The battle command tests only drive basic attacks and a few menu commands. Nothing exercises what a player does with the rest of a fight. Using an item from the bag, defending, inspecting a unit with a right click, and peeking at the map from the pause menu all go untested. So do the pause menu's party page, MAIN MENU with its confirmation, QUIT GAME, and the sigil pick offered after a job level-up in a won fight. A regression in any of these would go unnoticed. I want end-to-end tests that play these paths the way a player would and check the visible outcomes.

BattleCommandTests plays fights through the input layer with a few helpers: WaitForTurn, Command (hover a label, then Confirm), Hover and Press. It covers some commands, but the ITEM and DEF flows, the right-click inspect, and the whole pause menu are untested. So is the reward path that leads from a job level-up into the sigil pick. I'll add three facts. Each starts a run with StartRun and EnterFirstFight and then acts through presses and clicks, keeping close to how a player reaches each screen.

The first fact bundles the in-fight tools. Before the fight I put a potion into ExpeditionState.Instance.Inventory, so the ITEM menu has something to offer. For inspect I need a right click on the enemy's view, found with BattleStage.ViewFor. GameRun.Click probably sends a left click, so I'll add a small RightClick helper that executes pointerClickHandler with InputButton.Right. The test asserts that BattleInspectMenu is active and that UnitStatusDisplay shows that enemy. A second right click should hide the display. The hide may animate, so I wait with Until rather than checking the next frame.

For the map peek, I open the menu with FieldMenu and click MapButton. The PageName should then be "Map" and a "MapPeek" object should exist. Cancel should return the PageName to "Main", and RESUME should hand control back to the player's turn.

For ITEM, I knock 5 HP off the hero, choose ITEM and then POTION, expect target selection, and confirm. The potion should leave the bag and the HP should return exactly to the earlier value. That holds only because the heal caps at max HP, so I'll note that beside the assertion. DEF is checked on the hero's next turn: once the turn passes, IsDefending must be true.

The second fact covers the rest of the pause menu. PARTY should show "Party" with FieldMenuInspectOverlay open, and Cancel should come back to "Main". MAIN MENU asks for confirmation. BACK must leave us on "Main", and confirming must reach the Title with no BattleController left. I'll add a small Tap helper that clicks and waits two frames, since these confirm dialogs need a frame to appear.

Then I start a fresh run and test QUIT GAME with a confirm. StandIn.ExitCode should be 0, and Time.frameCount should stop advancing over later frames. That proves the loop stopped, not just that the code was set. The RunEndTests work covers MAIN MENU from the same pause menu for saving and continuing the run, so this test only checks the menu's routing.

The third fact depends on the starting data, and I have to state those assumptions. The lead begins at job level 2 and is 5 JP short of level 3, a slime pays 10 JP, and the start never draws "sturdy". I'll assert the job level and the missing passive before the fight so a data change fails loudly instead of confusingly.

The hero attacks until the fight ends, then job level 3 is checked. Confirm is pressed up to 10 times until FieldMenu reaches PickSigil, and I wait for IsAnimating to clear. Confirming the pick must teach "sturdy" and raise maxhp by 5. The flow should then land on the Map screen with the battle gone. Bounding the Confirm loop keeps a broken reward flow from hanging the suite.